Tests about steering, police, shooting, revive or difficulty sometimes fail for no reason of their own: an oncoming traffic car hits the player head-on and ends the round. Each test now turns traffic off by hand after starting, some only after the intro frames have already run, so a car can still arrive. Starting a round in tests should give no oncoming traffic unless a test asks for it, so that only the traffic test deals with cars. The Hard difficulty test should also start its round the normal way.

Right now Game.StartRound clicks TapToPlay and the difficulty, runs 260 frames and closes the tutorials. Traffic stays on, so several tests set EnemyManager.instance.maxObstacleCarsAtOnce = 0 themselves. The revive test in RuleTests does this only after Frames(260), and the swipe-indicator and police tests do it right after StartRound, when the intro frames have already passed. That gap is the cause: a car that spawns during those frames can still crash head-on into the player. Copying the line into more tests would not close the gap.

So I want StartRound itself to set the cap to zero, right after choosing the difficulty and before any frames run. A traffic: true option keeps cars for the one traffic test, Job06. Then the per-test lines in RuleTests and JobTests are no longer needed. The revive test starts its round by hand, so there I move its line up to just after the Easy click. The difficulty test also starts by hand, with Launch(0, ("Experience", 3200)) and its own clicks. I will switch it to Launch() and StartRound("Hard"). That means its check of exactly 40f before the countdown no longer fits, because StartRound has already run 260 frames. It becomes an InRange check on timeBeforeBridge.value between 36f and 39f, which still proves that the Hard value was read and is counting down. I keep the checks for BankHard versus BankEasy and for values[0] staying at 20f.

Some tests still need traffic, or expect things that depend on it. The track-recycling and turn tests in JobTests may behave differently without cars, so they need a look; their own adjustments go beside this. The tests should show that a round started with the default has no oncoming cars. Job06 should still find obstacle cars when it passes traffic: true.